In the ArchiveProperties data-source row, the header text and the "Change" button can run into the add/delete, sort and disclosure controls and do not follow the row's width when it is resized. The row also does not start out showing "Not selected". The delete button should appear only when a data source is actually chosen, so an empty row offers adding rather than removal.

The head content panel takes the text and the "Change" button, but nothing limits its width. It is not anchored, so it neither stops where the controls at panelHead.Controls[1] begin nor follows resizing. I will set its width to end at that control's Left and anchor it on all four sides, so it grows and shrinks with the head. Docking it would probably fight the sibling controls, which is why I am anchoring instead. The constructor sets DefaultContent and ButtonLabel but never renders the empty state. Calling ShowValue(null, false) at the end of the constructor makes the empty row show correctly from the start.

For the data-source row, I will subscribe to ContentChanged and set IsDeleteButtonVisible whenever Content is not null or empty. I still need to check that ContentChanged is raised when Content is cleared, not only when it is set. A test should build the example form and check four things: the head text stays clear of the sort and disclosure controls, the row starts out reading "Not selected", the delete button appears after DataSourceRequested supplies a path, and it hides again once the path is cleared.